The viewport graphics namespace Bentley.RalmeNo.Graphics carries two interfaces for line/fill/text symbology and level symbology overrides. They no longer belong in this file, which should hold only the element display parameter interfaces. They should be removed from here without breaking callers that still need them.

Right now the file defines three public interfaces in Bentley.RalmeNo.Graphics. ISymbology has non-resolved Color, LineWeight and LineStyle overrides. ILevelSymbology has a Level string and an ISymbology Symbology property. IElemDisplayParams covers color information for a viewport graphic. The first two are override concepts, not per-element display parameters. Keeping them here mixes two kinds of thing, so I'm taking them out and leaving IElemDisplayParams as the file's focus.

I'm deleting the two interfaces entirely rather than marking them obsolete, since other files change along with this one. Before that lands I need to check every reference to ISymbology and ILevelSymbology. Each one either gets a definition somewhere else in the project or gets dropped. I also need to confirm IElemDisplayParams doesn't use either type in its members. Either way, a build of the whole solution should pin this down with no unresolved references. Any test that mocks these interfaces needs a look too.